The data reader's HasRows turns false as soon as the first row is consumed by Read(), even though the result set has rows. It should report whether the current result set contains any rows at all, as ADO.NET consumers expect, no matter how far reading has progressed.

Right now HasRows just returns rowPending. That flag is set when the result set opens: the reader fetches the first row ahead of time, so rowPending starts out as the outcome of FetchRow(). The problem is that rowPending is really read-ahead state. Read() presumably clears it once it hands back the pending row, and after that HasRows says false while the caller is still working with a row. I can't reuse rowPending for this, so I'll add a separate hasRows field. It gets its value from the same first FetchRow() when a result set with columns starts, and after that nothing touches it.

Resetting per result set comes for free, because hasRows is assigned each time a new result set opens. One case I still need to check is a result with no columns, where only affectedRows is updated. There hasRows probably keeps whatever value the previous result set left, so I'll look at how NextResult handles that path. For testing, I'll assert HasRows is still true right after the first successful Read().